The league table code still uses the old "no conference" value of the club conference enum, which has been renamed alongside other game enums. The table's conference numbering must compile and keep working against the renamed value so that league tables show correct per-conference positions.

In the league table model, each row gets a conference index. A club without a conference gets 0. A club in conference A gets the running count for A, and one in B gets the running count for B. The two counters go up only for A or B rows, so a club with no conference never moves either count. The check for "no conference" still compares against EGameClubConference.None. The enum's unset member is now called NotSet, and the related playout item model and others are being moved over to it in the same way. So this reference probably stops compiling.

The fix is just the rename in that one comparison. The logic, the counter increments and the constructor call for LeagueScreen_TableControl_ItemControlModel stay as they are. Any other uses of the old name elsewhere still need a look. A test should check three things: clubs with conference NotSet get index 0, A and B rows are numbered in order within their own conference, and mixed lists do not cross-increment.